In PSMDSWritingStyle, the counter that tracks how many lines have been written on the current page is a single-letter field, c. Its purpose is unclear without tracing every use. It should have a descriptive name so the page-fit logic reads plainly. Behaviour must not change.

The class keeps a private int c that starts at 0 and is reset to 0 along with currentChildRow and the other state. Setup sets it to currentPos.Y / LineHeight. It is bumped by one after each LineDown, after each row and after each table name, by two for the double line in drawDSName, plus six more there as the margin between relations. fits() reads it as (c + 1) * LineHeight < pageHeight. So it is really a running count of lines used on the page, and the doc comment on fits already has to explain that c "counts the lines written". I'll rename it to lineCount instead of adding more comments, because the name itself should carry that meaning.

This is a pure rename. Every assignment and increment keeps the same amount, and the comparison in fits keeps its strict less-than. The fits doc comment needs updating to use the new name. The field spans at least two files of the partial class, so I need to replace every reference, or the build breaks. I should also check that no local variable or parameter named c was swept up by mistake. Existing pagination output should stay identical, so any current print test works as the regression check.